The local `hasPlayer` in the credits roll update is misleading. It is only true when the current player is the same object that escaped, not whenever any player exists. A reader can misjudge when the hint shows and when the credits fade. I want the name to say what it actually tests, with no change in behaviour.

The update calls Roll(now) and then computes a flag that is true only when `player` is non-null and equal to `m_Escaped`. The flag does two jobs. It keeps the hint visible only after the roll has ended while that flag holds. It also gates the fade-out: once `m_Ended` is set, the flag is false, and `now - m_EndedAt >= endHold`, the shown class is removed. The comment above it already says a new game's player is not the one who escaped, but the name `hasPlayer` says the opposite. That invites a wrong reading, for example that a fresh player after a restart would block the fade.

I am renaming only the local to `hasEscapedPlayer`, since it is scoped to this method. I am not restructuring the conditions or adding a helper, because the logic itself is fine. Both uses need the new name. Nothing else references it, and no test behaviour changes. Existing tests covering the hint and the fade should pass unchanged.